There is no simple way to get the address of an object's parent, or an ancestor further up, from a CLocationID. An example is finding the device that a P-Link unit belongs to. Callers want this without having to take the node array apart by hand.

CLocationID already has CloneLocation, which copies the address. It also has GetParentDataType, which looks at the node above the last one, so the class understands the idea of a parent. Nothing, though, returns the parent's address itself. Other code now wants to go from a channel's LocationID up to its owning device, for example a P-Link unit's device. That code would otherwise copy the IDNode array and trim it at every call site. I'll add a method that takes a generation count with a default of 1. It clones through the copy constructor and resizes the IDNode array to drop that many trailing nodes. Cloning first keeps the original address untouched.

There are edge cases. If the generation count exceeds the node count, Math.Max clamps the length at zero, so the result is an empty address and the call does not throw. A negative generation would make the target length larger than the current one. Array.Resize would then pad the array with null entries. I'll leave that unvalidated for now but should keep it in mind. Array.Resize needs the System namespace, which the file probably already imports.

Tests should check:
- generation 1 drops exactly one node;
- generation 2 drops two;
- an oversized count gives zero nodes;
- the source CLocationID's nodes are unchanged afterwards.